Some GetString calls in the team-member delete action pass DictionaryType.SystemDictionary, which does not match the member names the current DictionaryType uses elsewhere (System, UI). The delete confirmation question and the status message should look up their strings with the current system dictionary value, so the action compiles and shows localized text.

In this action, deleting a team member builds two strings through GlobalizationManager.Instance.GetString("actions", ...). One is the "deleteTeamMember.question" prompt passed to ShowQuestion. The other is the "deleteTeamMember.validation" text raised through PerformStatusInfoChange after RemoveCalendarConnection. Both calls pass DictionaryType.SystemDictionary and append the member's GivenName and Name. Across the GUI, other call sites are moving from a mix of names (Internal, EvmeVio, Localized, Template, Custom, STANDARD and others) to System or UI. Probably SystemDictionary is one of those names going away.

Elsewhere, a statistics control moves from Internal to System for similar fixed label text, so I'll map SystemDictionary to System rather than UI. The "actions" dictionary name, the keys and the name arguments stay as they are. The whole project should be searched for any remaining SystemDictionary uses, or other names that are going away, because those stop compiling. A check should confirm that both keys still resolve under System, with the member's full name filled in.